When a friend is imported and none of the existing single characters suit their avatar, the comparison screen shows no partner candidates at all. Importing a friend should always offer at least some compatible partners to pick from.

After importing a friend, the screen calls UpdatePartnerCharactersForCharacter on player.avatarCharacter and moves straight on to ShowComparison. If the current pool of singles has nobody compatible, partnerCharacters stays empty and the player sees nothing to choose. The fix I want is small: when the list comes back empty, call GeneratePartnerCharacters to build new candidates, then run UpdatePartnerCharactersForCharacter again. I am not adding a loop. That second pass is probably enough, but I still need to check whether generation can itself produce zero matches.

While reading the code that builds stereotypeCountList, I see the branch that sorts by count only runs in some cases. When that branch is skipped, nothing is added for that stereotype, so every later entry slides down one place. Any lookup like stereotypeCountList[(int)b] then reads the wrong count, or goes past the end of the list. So in the else case I add a 0, which keeps the list indexed by stereotype number. A test should cover a friend with no compatible singles and check that partnerCharacters is not empty afterwards. It should also check that stereotypeCountList has one entry per stereotype, in order.